The looping size effect on LoopEffetSize grows, shrinks and waits out its cooldown at a speed tied to frame rate instead of real time. At high frame rates it pulses too fast, at low ones too slowly. A grow should take about changeTime seconds on any machine.

Each call, the method steps currentSize by the size range divided by changeTime, then divides that by 1 / CzfFixedUpdateManager.deltaTime. That is the same as multiplying by the fixed delta. It also advances collTimer by that fixed delta. The method probably runs once per rendered frame rather than on the fixed tick, so every call moves by a fixed-tick amount. The effect's real speed then scales with how many frames are drawn.

The fix is to scale both the step and the cooldown by Time.deltaTime. I will also write the step as a plain multiplication and update the comment so it says "frame" delta instead of "fixed" delta. I could drive the method from the fixed-update manager instead, but this is purely visual, so per-frame timing fits better. One thing still needs a look: Time.deltaTime follows timeScale, and CzfFixedUpdateManager may pause differently, so pause behaviour could change.

A long frame can push currentSize past maxSize in one step. The >= checks still catch that. The alpha is currentSize / maxSize, so an overshoot may briefly show full alpha. A test should check that one grow takes about changeTime seconds, and that the cooldown lasts the same real time, at different frame rates.